Standalone tables on a slide are ignored: only tables nested in groups get their cells segmented and restored. Restoring text also always drops the last character, even when it is not the zero-width space the tool added, and it fails when a sentence comes back empty. Users want top-level tables handled like grouped ones and their text restored without losing real characters. The MMA segmenter should also use the Chounnat dictionary instead of the default one.

Both the collection pass and the restore routine pick a code path from the first four characters of the shape name. The table-cell branch sits only under "Grou", guarded by HasTable. A table placed directly on a slide probably has a name starting with "Tabl", so it falls through and its cells are never processed. I plan to add "Tabl" to the same branch in both places. That reuses the HasTable check and the cell-by-cell handling, and I avoid writing a separate table case that would duplicate that logic.

On restore, the table-cell path and the "Text"/"Oval"/"Rect"/"Auto"/"Titl"/"Subt" path both set the sentence to oldText.Substring(0, oldText.Length - 1). That drops whatever the last character is, on the assumption that it is always the U+200B added after a final word. If segmentation produced no tokens, the string is empty and Substring throws. I plan to use TrimEnd(ChrW(&H200B)) instead. It removes only the zero-width space, leaves any other final character alone, and returns an empty string for empty input. One difference: it strips every trailing U+200B, not just one, which I think is fine because those are never real content. The group-item branch keeps its trailing U+200B on purpose, so I leave it alone.

For MMA mode, the MMAModel should be built with KhDictionary.CHOUNNAT_DICTIONARY rather than DEFAULT. I still need to check that this constant exists in the CyvaVo version we reference. Tests should cover a slide with a top-level table, a grouped table, a sentence ending in a normal character, an empty segmented sentence, and MMA output with the new dictionary.